When a DDS or PAA texture is never converted to PVR, the "Texture conversion didn't happen" error is not reported consistently. We want every conversion job that never runs to be recorded as an error and logged, so missing textures don't go unnoticed.

After the batch runs, this code reads each DDS and PAA job's status. A failed job goes to the error report. A job still marked `BatchProcessor.JobStatus.Pending` is treated as "didn't happen". The problem is that `Pending` doesn't cleanly mean "never executed". Probably it also covers jobs that are queued or in progress. Meanwhile a job that was skipped or abandoned may end up in some other state and slip past both branches. I'm adding a separate `NotExecuted` status to `BatchProcessor.JobStatus` so the check asks exactly the question the error message states. Keeping the `Pending` check and adding more conditions around it would just keep guessing what the processor meant.

The enum change and the places where the processor assigns `NotExecuted` are in the batch processor itself. I still need to confirm that jobs left unrun at the end of the batch actually get that status, and that no other caller depends on `Pending` after a run. A test should run a batch where one DDS job and one PAA job are never executed. It should then assert that each produces the "didn't happen" error and sets `conversionSucceeded` to false, while jobs that succeed produce no error.